On the signage display, the session list is missing two things. It never marks the session that is running in the room as current, and it shows no speakers, even when a presentation in that session names one. Screens in the venue should show what is on now and who is presenting.

SignageService loops over today's sessions, but the session list it gets carries neither presentations nor moderators. The "current" check looks for the room state's presentation id, and the speakers text has nothing to build from, so both come out empty. I'll load presentations and moderators for each session inside the loop using _sessionService. That costs two queries per session. The other option is widening the list query, but that touches every caller, and the number of signage sessions per day is small. There is a second gap in the presentation mapping. It sets SessionId but not ParentId or ParentType, while SessionService sets both. GetPresentationsAsync probably looks presentations up by parent, so mapped presentations would never be found. The mapping needs to set both, with ParentType left null when SessionId is blank.

For the test, the seeded "Opening" presentation gets OverrideSpeakerName "Ada Lovelace". The endpoint test on signage data then asserts that the Keynote session has isCurrent true and speakers equal to "Ada Lovelace". That pins down both the per-session loading and the parent mapping.